The mappers emitted by the serialization generator still refer to ValueDto, DtoRead and DtoFormatException as if they lived in the PrideZa.DataModel.Serialization.Dto namespace. Those types are being moved up into PrideZa.DataModel.Serialization. The emitted mapper code, HeadedStudMapper included, needs to name them where they now live, so that it compiles without any change to mapping behaviour.

HeadedStudMapper writes UserPositions by building a List of ValueDto. It fills the list through context.ToValueDto for each FastenerPosition. On read it rebuilds each entry with DtoRead.Element, passing the type id "connection-headed-stud", the member name "UserPositions" and the index, so a bad element is reported at its exact position. Every one of these references is a fully qualified name under Serialization.Dto. Once ValueDto and DtoRead sit directly in PrideZa.DataModel.Serialization, those names no longer resolve.

Because the generator qualifies everything with global::, I will fix the namespace prefix in the emitter rather than add using directives or aliases. That way every generated file changes the same way, including HookedAnchorMapper, GridPositionsMapper and the DtoFormatException reference there. The DTO record types such as the Dto.Connection ones probably stay under Dto and should keep their prefix. The loop logic, the element type ids and the error index semantics must stay exactly as they are. A test should round-trip a HeadedStud with several user positions. It should also check that a corrupt element still produces the error naming "connection-headed-stud", "UserPositions" and the index.